Callers of the virtual adapter's variable handler have to spell out arguments that almost always carry a neutral value. When seeding a variable with AddVariable they must pass a notify flag, even if it is just false. When reading or writing with GetVariable or SetVariable they must pass a flags byte, even if it is just 0. Test setup and simple call sites are noisy because of this. The handler should treat these as optional, with "no notification, no flags" as the default. This matches how the dummy handler's signatures are being eased in the same way.

Right now VirtualAdapterHandler's two generic AddVariable overloads, one keyed by string svid and one by long vid, require a `bool notify`. GetVariable and SetVariable both require a `byte flags`. Inside, the flags are only tested against ENABLE_NOTIFICATION and, in GetVariable, DISABLE_NOTIFICATION. So a 0 byte means "leave notification as it was" on get. On set it turns notification off for an existing entry. Call sites that pass false or 0 are only restating the neutral case. Making these parameters optional removes that noise and leaves every explicit call behaving exactly as before.

I give notify a default of false and flags a default of 0 rather than adding extra overloads. Extra overloads would sit next to the existing non-generic AddVariable(peripheral, Variable, notify, handler) and make resolution harder to read. The non-generic AddVariable keeps its required notify, as in the dummy handler. That keeps its signature distinct from the generic ones. One edge case: with notify optional, a call like AddVariable(p, id, value, handler: h) now compiles, so handler has to be passed by name.

The dummy handler also makes its AddVariable overloads return the handler so calls can be chained. I am not doing that here, because this task is only about optional arguments. Tests should check three things. A call to GetVariable without flags must leave the notify state unchanged. A call to SetVariable without flags must turn notification off for an existing entry. A call to AddVariable without notify must store the variable with notification off.